The device scanner reports a device only once for the whole lifetime of a DeviceManager. After the first GetDevices call, every later scan on the same instance silently skips devices it has already seen, so a rescan returns an incomplete list. Each scan should again report every device that answers, once per scan even if it replies more than once. The manager also needs a way to close the adapter sockets it holds when the caller is finished with it.

Today `_foundDevices` is a readonly `ConcurrentBag<PhysicalAddress>` that is never cleared, and its own comment says so. The MAC-based dedup therefore spans every GetDevices call on the instance. `_devices` is already replaced with a fresh bag at the start of each call, before any broadcast. The effect is that a second scan starts with an empty result bag while still skipping every MAC seen earlier. That is the cause of the missing devices on rescan.

The fix is to drop `readonly` and replace `_foundDevices` at the same point as `_devices`, after ReloadNetwork and before the loop over `IbtpCommunications` starts broadcasting. Replies to the new call then land in new bags. Clearing the bag in place with ConcurrentBag's Clear, which is thread-safe, would also be an option, but I replace the reference instead. Swapping the reference matches what the code already does for `_devices`. A late reply from a previous scan may probably still hit the new bags; that risk already exists for `_devices` and I am leaving it as is.

For cleanup, I make DeviceManager IDisposable and dispose each IbtpCommunication in the manager's `IbtpCommunications`. The manager field may be null if nothing was ever loaded, so I guard it with a null check. I still need to confirm that IbtpCommunication.Dispose closes its socket. A test should scan twice on one instance and expect the same device both times. It should also check that a duplicate reply within one scan yields one entry, and that Dispose on an unused manager does not throw.